Picking up a weapon once all enemies are down has two problems. Walking back into the pickup fires the whole pickup again. The picked weapon is also not counted as unlocked for in-game weapon switching, because the saved highest-unlocked index stays where it was. A pickup should grant its weapon exactly once and make that weapon available to switch to.

Right now `OnTriggerEnter` only checks that the collider is tagged "Player" and that `EnemiesLeft` is 0. Nothing stops a second entry, so leaving and re-entering calls `_weaponselector.WeapomPick()` again, and the rest of the handler runs again. That rest probably includes the task decrement, so the task count could drop twice. Also, the handler only writes the per-index `Weapon_` flag. `PlayerWeaponUnlock` reads `UnlockedWeaponIndex` as the highest index to unlock, so a picked weapon above that value never enters the switching cycle.

I'm adding a private `picked` flag, set on the first valid entry and checked in the condition. This matches what `secretbook` is getting. I prefer it to disabling the collider or destroying the object, because the selection and hiding still run as coroutines afterwards. The flag is set only inside the valid branch, so an early touch while enemies remain doesn't use up the pickup. For the unlock, I raise `UnlockedWeaponIndex` to `pickweaponindex` only if it is lower. That way a higher weapon bought in the store is never pushed back down, which matches the store now saving the highest index bought. The test should check that `UnlockedWeaponIndex` is 1 after picking weapon 1, and that `TaskLeft` stays 0 after an exit and re-enter.